Several metric calculations use vague or misleading local names such as setB, baseline, meps and incompleteActivityIDs2, which hide what each set or count actually holds. Rename them so readers can tell what feeds each numerator and denominator, with no change to results.

In this metric, activities are first filtered to drop WBS-type entries, and the result is stored in setB. Their ids are then collected into a variable called baseline, and its length becomes the denominator. The word baseline is misleading because elsewhere in these metrics it means the baseline schedule. setB says nothing about what the set is. I'll rename them nonWbsActivities and nonWbsActivityIds, so the denominator reads as the count of non-WBS activities.

I'll keep subset and denominator as they are. The start-before-data-date filter and the behaviour when there is no start stay the same, so the ratio should not change. The same clean-up applies in sibling metrics: setB becomes openActivities, meps becomes openActivityCount, and so on. Any usage I miss will fail to compile, so the build catches it. Existing tests should pass without edits. At most, a test might confirm the ratio for a mix that includes WBS rows.